When a Parking is built with the constructor that takes a ParkingEntity, a LocationBase and an Organization, it loses the entity's location id. Saving it back through CreateEntity then writes LocationId 0, which breaks the parking's link to its location. The location id should be kept.

The Parking constructor that takes a ParkingEntity, a LocationBase and an Organization copies Id and assigns LocationBase and Organization. It never touches the locationId field, so that field keeps its default of 0. The doc comment on the constructor already admits this, and says CreateEntity then writes LocationId 0. A round trip of load, construct and save therefore silently clears the location reference. The other constructor probably sets locationId from the entity. I still need to check that before copying its pattern.

The simplest fix is to set locationId from entity.LocationId in this constructor. I also update the summary, which currently documents the bug, to say the entity's location id is kept. Another option is to take the id from the passed LocationBase. I prefer the entity's id because the entity is what is being persisted, and the location argument might be null or might not carry an id. Whether the two ids can disagree still needs a look. A test should build a Parking through this overload with a non-zero LocationId and assert that CreateEntity returns that same LocationId.